The drawing test forms leak GDI resources. Every polygon fill creates a new brush that is never released, and the background routines load the configured background image from disk twice per call and never release either copy, so the image file can probably stay locked. The off-screen drawing buffer is also not released when the form is disposed. On a long test session with many repaints this can exhaust GDI handles. Drawing should look exactly as it does now, but without leaving these resources behind.

This form paints into a buffer reached through _BGfx?.Graphics. The cyan and dark-orange slice fills each allocate a new SolidBrush for every polygon, and the shared fill routine builds another SolidBrush from the colour passed in; none of them is disposed. The two background paths call Image.FromFile once to copy the image into a Bitmap, which is disposed, to read the top-left pixel for BackColor. They then call Image.FromFile a second time for DrawImage, and neither loaded Image is disposed. The Dispose override releases components but never the buffer behind _BGfx. The same brush and Graphics leaks appear in the sibling forms, so I am fixing them across the project in the same way.

For the fixed colours I will use the stock Brushes.Cyan and Brushes.DarkOrange. They are shared and must not be disposed, so wrapping them in using would be wrong. For the arbitrary colour I will create a SolidBrush inside a using. For the background I will load the image once in a using and build the Bitmap from it in a nested using. DrawImage has to run inside that block, before the image is disposed. The try/catch stays as it is. If FromFile throws, nothing has been allocated, and if the Bitmap constructor throws, the outer using still releases the image. In both cases the catch sets BackColor to black and leaves the buffer alone. I will dispose _BGfx only when disposing is true, and the null-conditional keeps this harmless if the buffer was never created.

Automated tests are awkward here, so the checks are practical ones. The form's GDI object count should stay flat across many repaints and slice fills. The background image file should be writable or deletable right after the form draws it. Closing the form should release the buffer. The on-screen result must not change.